Records created in quick succession often receive the same random default Id. This affects group records, the normal records in both places they are defined, and string records. Because that Id serves as the record's key until it is re-keyed, duplicates can collide and one record can overwrite or shadow another. New records made back to back should get distinct random non-negative Ids, even when several threads create them.

Each constructor (GroupRecord, both NormalRecord classes, StringRecord) builds a fresh Random and takes one Next() from it. A default-seeded Random is probably seeded from a clock-like source. Records created within the same short interval therefore start from the same seed and draw the identical first value. The GroupRecord comment already admits that records created close together can share an Id. Since that Id is the record's key until re-keying, bulk loads are exactly where collisions hit. A longer delay or a different seed is not an option. Reusing one generator and drawing successive values avoids the repeated-first-value problem.

I'll give each of the four classes its own private static readonly Random. Random isn't thread-safe, and concurrent Next() calls can corrupt its state, so each draw happens under a lock on that instance. Using a separate field per class keeps the classes independent. Two classes can still produce equal values, which is only a concern if their Ids share a key space; that still needs a look. Successive draws from one generator can in principle repeat, but now only by chance rather than systematically. Next() stays non-negative, so the documented contract holds. I'll update the GroupRecord comment to drop the collision warning. A test should construct many records of each type in a tight loop, and on several threads, and assert that the Ids are non-negative and almost all distinct.